The article picker fails when frequent items are filtered by shared customer heading. If the document's customer code, or any customer code in the frequent-items list, is shorter than six characters, the list crashes with an exception instead of showing items. It should just treat such codes as not matching by prefix, while six-character prefix matching keeps working for longer codes. Separately, when code matches and group matches are merged, articles that differ only by variant collapse into a single row, so variants disappear from the list. Each variant should stay visible as its own row.

When VisualizzaFrequentiIntestazione is set, the four frequent-item joins filter List_Frequenti with a predicate. The predicate accepts a row if its CODICE_CLIENTE equals the document's CodiceCliente, or if both codes have the same first six characters. It gets those six characters with Substring(0, 6) on both strings. The existing comment already admits that this throws when either code is shorter than six. The equality test guards nothing, because the prefix test runs for every row whose code is not equal. So one short code anywhere in List_Frequenti, or a short document customer code, is enough to crash the whole filter.

I want a prefix comparison that cannot throw on length. A guard like checking Length >= 6 on both sides before calling Substring would work, but it makes an already long expression even longer, and it would have to be repeated in four places. string.Compare(a, 0, b, 0, 6, StringComparison.Ordinal) == 0 compares at most six characters from each string, so a short string is simply compared over its actual length. For two codes of six or more characters the result matches the old Substring test. A code shorter than six only compares equal to a string whose compared part is identical. In practice, then, a short code matches only itself, and the equality check already covers that case. The ordinal comparison keeps the old behaviour, since string == is ordinal too. I'm fairly sure this overload also tolerates a null argument instead of throwing, but I should confirm that before relying on it. Once the fix is in, the comment's warning about Substring is no longer true, so I'll cut it back to describing the prefix rule.

The same predicate appears in all four join sites: with and without expanded variants, and with and without a warehouse group filter. All four need the identical replacement so the behaviour stays consistent. The projections, the Distinct calls and the join keys stay as they are.

The second problem is in the branch that builds FilterList from code matches and then appends filterArtPerGruppoMagz. It deduplicates with GroupBy(item => item.CODICE) and keeps the first item of each group. When the list holds one row per variant, that throws away every variant but one for each article code. Grouping on an anonymous key of CODICE, Variante1 and Variante2 keeps one row per distinct variant combination and still removes the real duplicates that the merge creates. When variants aren't expanded, the variant fields are probably identical or empty for a given code, so the grouping should reduce to the old per-code behaviour. That is worth checking against how Variante1 and Variante2 are filled in the non-expanded case. The ordering by the first element's Descrizione stays the same, and I'll update the comment to say the key is code plus variant pair.

Edge cases to keep in mind: a null Variante1 or Variante2 is fine in an anonymous-type key, since its equality handles nulls. A CodiceCliente that is empty or exactly six characters long should behave predictably under the new comparison.

Tests should cover several cases. A document customer with a code shorter than six, and a frequent list containing short codes, must not throw, and a short code should match only exact codes. Two six-plus-character codes sharing a prefix must still contribute each other's frequent items. In the merged list, two variants of the same article must both appear, while the same article and variant found by both code and group appears once, sorted by description.